The scene builder's audio library fills only the menu music and night ambience. Day and night music, day ambience, the campfire, battle and crowd-battle loops, and every gameplay sound effect stay empty. The built scene should have all its audio assigned, so the game actually sounds complete.

Right now AudioLibrary() loads the GameAudio asset and assigns only menuMusic and nightAmbience through Clip. The game scene builder is now adding an AudioDirector and spatial emitters on the campfire. Those will read dayMusic, nightMusic, dayAmbience, campfireLoop, battleLoop and crowdBattleLoop, so every one of those fields needs a clip. Each GameSound entry reached through library.Get also needs its clips array set.

I could write one assignment per sound, but that list would drift whenever someone adds to the GameSound enum. Instead I will loop over Enum.GetValues and build each clip name by lowercasing the first letter of the enum name. That relies on a naming convention between enum members and clip assets, which is worth a look. Each effect gets a single clip passed to the two-argument Clip overload with 0.6f; I need to check what that second argument means. A test should check that every GameSound resolves to a non-null clip and that each loop field is assigned.